When a BusinessObjects document's XML data contains a value with an escaped character, such as "R&amp;D", the CSV export should show the text "R&D", not the raw escaped form. Exported reports need to show what users actually typed, so this needs a regression test that pins down the decoded text.

The change is only a test: it feeds ParseSAPDATA on SAPBOServiceContext.Instance a small DATA document with one data provider named "Query 1", one column and one row whose cell holds "R&amp;D", with 10 as the second argument. It then checks that the last CSV line is "Query 1","R&D". I still need to look at how ParseSAPDATA reads cell text. If it takes the inner text through an XML parser, the entity is already decoded, and the test simply guards that behaviour. If it slices strings or reads raw inner XML, the escaped form would leak into the CSV.

The test should not depend on trailing newlines or carriage returns, so I trim the whole result, split on '\n', take the last line and trim it again. That way only the row content is compared. I assume the header line comes before the data row, so I check only the final line. The provider name appears as the first quoted field, which the expected string reflects.